The combat tests can build the global systems and plain fighters, but they cannot exercise a real combat move. Moves and their damagers come from content packs loaded out of asset bundles, and fighters that animate through Spine have no fixture at all. So nothing checks the full path: a move starts, its animation's hit event spawns the damager, the enemy in reach is wounded, and the move ends and goes into cooldown. The fixture needs to support this. It should also stop keeping its own copy of the serializer-defaults logic that the start example already provides.

The fixture's World builds Globals, fills its asset slots with fresh ScriptableObjects, creates the DorvinoGame session with an empty save slot, and activates everything together. The content library it passes in never names any packs, so nothing is loaded from bundles. Every component and asset created through Add or Asset goes through a private Defaults walk. That walk fills null serialized strings, lists, arrays and [Serializable] game classes, down to depth 7, to copy what Unity's serializer would leave.

I want a test that plays "Slash" from CombatMoves.ExecuteCombatMove and watches it hit. The move lives in a ContentLibraryPack, so the library has to be told which packs to load. The bundle system that loads them is started by MandatoryPrefabsHandler, so World needs an optional list of pack names. Those names go into ContentLibrary.AssetPacks before Globals copies the library. The handler is added to the globals object only when packs are asked for. Existing callers pass none, so they keep the same setup and are not slowed by a bundle system they don't use. Loading happens over the first frames, so the test has to wait for it, probably by running frames until Globals.Content.IsContentLoaded().

WorldFixture.Globals does something similar. It calls World, replaces AssetPacks afterwards and adds its own MandatoryPrefabsHandler. I could have left callers to do that, but adding the handler on the globals object inside World means the pack list is in place before the objects wake. It also gives combat tests a single call.

CombatPack builds the move from prefabs. One is the damager prefab "slash_circle", with a DamagerID and DMG_Circular. The other is the move prefab, with Damager data (radius 1.5, lifetime 0.2, not destroyed after growth), the spawn-on-event component keyed to "hit", and the CombatMove settings. Both prefabs are registered under "combat/..." and listed in the pack. DMG_Circular and CM_ZaldezoSpawnDamagerOnEvent are found by name through the game assembly, because the test code probably cannot name them directly. Swordsman gives a fighter a Spine skeleton with "idle" and "attack" (0.5 s, with "hit" at 0.2 s). It also adds the components the move pipeline expects: MovementData, CharacterState, AnimationPlayback and CombatMoves. Like Fighter, it is built inactive and then activated.

The defaults walk moves to Serialized.Defaults in the start example. The Spine and start components now need the same treatment, and one shared implementation avoids two copies drifting apart. Any difference in behaviour, such as the depth limit or which assemblies it covers, still needs a look there. The private Defaults, Empty and IsGameClass go, along with the usings no longer needed.

The test should pin the whole path. After ExecuteCombatMove with the enemy layer mask, the move is active, then ends within a bounded number of frames. The wolf one unit away loses willpower to 45. Exactly one Hit reaches the wolf, naming the bandit as a melee attacker. The bandit hears HasHitOther and CombatMoveEnded, and "Slash" is then in cooldown. The layer name has to be set, and a frame run before casting, so the colliders are registered.